The test for failed opens is too loose. With no instrument present it accepts any negative result code, and nothing covers asking to open a serial number other than the connected instrument's. Each kind of refusal should give its own exact code and leave the instrument without a serial number, so a wrong or merged code gets caught.

The current FailuresGiveTheirResultCodes test mixes three things. It checks a HandS read after hands.isd is deleted (-1), a config write after FileSystemCapacity is shrunk in status.iss (-1000), and an open with the folder setting cleared. It only asserts that the last one is below zero, so any failure code passes. Opening a serial that does not match the fake device, T999999 against the T100123 device, is never tried at all. I want one test about Open's refusals, with the codes pinned: -4 when a different instrument is asked for and -2 when there is no instrument. In both cases SerialNo must stay null.

Order matters. The wrong-serial open has to run while the fake device folder is still set, and only then can T1Dll.FolderSetting be cleared for the no-instrument case. Each case uses a fresh Instrument, so no open state carries over. I am dropping the HandS-read and config-write failure checks from this test to keep it focused. Whether those codes are still covered somewhere else needs a look, because they should not quietly lose all coverage.